The argument-parsing loop at startup uses single-letter loop variables, a and b, which makes the quote-splitting logic hard to follow. Rename them to descriptive names that match the file's prefix convention, without changing how arguments are parsed.

The startup code loops over sArgs with a variable named a. It escapes each quote to \" and splits on the quote, which leaves every piece except the last with a trailing backslash. It iterates those pieces as b, skips empty ones, and trims each into sArg. The comment above the loop explains this, but a and b say nothing about what they hold. The rest of the file uses Hungarian-style names like sArgs and sArg, so these two stand out.

I'll rename a to sArgument and b to sPiece. Those names say "one raw argument" and "one split piece" and follow the s prefix. I'm avoiding sArg for either because that name is already taken by the trimmed value inside the loop. This is a pure rename, so parsing behaviour must stay the same. The checks to confirm are that both loop headers, the IsNullOrEmpty check and the Trim call all refer to the new names, and that nothing outside the loop referred to a or b.